A private helper in the BSM code that writes out PropertyInfo arrays is named with a misspelling. It sits alongside similar misspellings elsewhere in BSM and Hudson. It should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The helper is named WriteProprties and takes a PropertyInfo array. It is called from two places. One is the attribute loop, where GetProperties is given only Public and NonPublic, so the array is empty and nothing gets written. The other is the static-type path, which passes Static and GetProperty. I'm renaming the method to WriteProperties and updating both calls, and I'm leaving the binding flags alone. The empty array in the first call site is not something this rename should touch. It is a private method, so nothing outside this class should reference it, though a quick search for the old spelling costs nothing.

The same cleanup fixes other misspellings alongside it: displayMessageOnErrror, FieldInitilaizations, threadSyncher_EventRaized, RemoveJobWitoutDeletingSettings, ScheckAndDoStartScheduler and the Hudson handler name. No behaviour changes, so there is nothing new for a test to pin down. A successful compile is the real check, and any existing output for the property dump should stay the same.